Traffic vehicles behave wrongly on some road segments. When a vehicle turns to face its heading, its pitch and roll get mangled. Edges that point left, at an angle of -90, are treated as vertical roads. Vehicles should keep their tilt and classify horizontal edges correctly in either direction.

In the steering code I build a target rotation with Quaternion.Euler using transform.rotation.x and transform.rotation.z. Those are quaternion components, not angles in degrees, so the vehicle is lerped toward a nearly zero pitch and roll. That is small but wrong, and it fights any real tilt. The fix is to read transform.eulerAngles.x and .z, which are degrees, and keep the computed yaw newAngle as it is. The Lerp factor, and zeroing velocity and angularVelocity afterward, stay the same.

In the edge-setup code, currentEdgeAngle is signed. Vector3.Angle gives 0 to 180, and it is negated when the cross product's y is negative, so a leftward edge gives -90. The check Mathf.RoundToInt(angle) != 90 therefore marks -90 as vertical. Comparing the absolute rounded value fixes both directions without changing the signed angle that other code may use. A test should confirm that edges at 90 and -90 are both non-vertical, edges at 0 and 180 are vertical, and a tilted vehicle keeps its x and z angles while it steers.